The inventory item loader accepts Data/InventoryItems.json in any shape: a bare array, or an object whose first array-valued property happens to hold the items. That hides format mistakes. It should expect one documented format, an object with an "items" array, so data problems surface instead of being silently tolerated.

Right now the prefab setup parses the items file with JToken.Parse and hands the result to ItemsArray. That helper returns the token if it is already an array. Otherwise it casts to JObject and returns the first property whose value is a JArray. If there is none, it returns an empty array. So a misnamed key, a reordered property or an array under the wrong name is either picked up by accident or yields zero items with no error. Each entry then goes through JsonUtility.FromJsonOverwrite into an InventoryItem. The thumbnail fallback and the "InventoryItem" label registration follow that step.

I want one contract: parse as a JObject, read "items" and cast to JArray inline, then drop ItemsArray. The per-item handling stays as it is. If the file is a bare array, the parse fails. If "items" is missing, the foreach throws on null. Both surface at startup instead of producing an empty inventory. The data file and any other producers probably need to use the wrapped shape, and that still needs a check. A test should load a file with an "items" array and confirm every item is registered. It should also confirm that a bare array or a missing key fails loudly.